Permission setup crashes with an ArgumentOutOfRangeException on devices whose manufacturer string is shorter than three characters. The check for "gar" manufacturers should simply be false for such devices, so that permission registration finishes on every device.

Right now isDorleren is computed by taking Build.Manufacturer.Substring(0, 3), lowercasing it, and comparing it to "gar". Substring throws when the string has fewer than three characters, so a device reporting a short or empty manufacturer blows up before any AddPermission call runs. The comment above says the vendor serial-port and silent-install permissions are meant only for manufacturers that start with "gar". A prefix test describes that intent directly, so I'll lowercase the whole string and call StartsWith("gar") with ordinal comparison. That avoids the length precondition and avoids culture-sensitive matching on a fixed ASCII prefix. I could add an explicit length guard before the Substring call, but that is more code expressing the same check less clearly.

Behaviour for manufacturers with three or more characters does not change. Strings shorter than three now give false instead of throwing. A null Manufacturer would still throw in ToLower; I'm leaving that unaddressed here. A test should cover "Garmin", "GAR", "ga", and an empty string.